Two error-in-degrees calculations in the compass math code cast values to double when they already are double. The casts add noise and trigger redundant-cast warnings. They should go so the code reads cleanly, and the computed errors must stay exactly the same.

In the interpolation loop, slopeE is declared as a double just above. The cast of slopeE inside the ErrorInDegrees expression does nothing. In the coarse orientation path, the result of coarseOrientationError.Average() is cast to double before it is divided by 100.0 and passed to Math.Atan. Average probably returns double already. Even if it returned float, dividing by the double literal 100.0 would widen the value to double anyway. So neither cast changes the arithmetic. They only clutter the line and set off analyzer warnings.

I will just drop both casts and leave the surrounding logic untouched. That includes the n % 36 indexing, the NaN handling and the Rad2Deg conversion. Nothing else should need to change. A test should check that the interpolated errors between two good indices and the coarse per-point error come out bit-for-bit identical to the current results for the same inputs.